When a licence file is refused and the user ticks the evaluation option, the form comes up but the choice does not hold as it should. Submitting can fail with an IOException because the licence file is still held open. On the next start the program treats a stored evaluation as disabled even inside the 30-day trial. Evaluation should be saved and let the program run normally until the trial ends. After that it should show the expiry message and ask for a valid licence again.

Today the startup code handles a stored "EVALUATION" value by setting blnLicenseDisabled straight away, whatever the date. The date check against the trial length only decides whether the expiry message appears, and WriteRegistry runs either way. So a user inside the 30 days is locked out just as one past them is. I'll move the disabling and the write inside the expired branch, so a valid trial start leaves blnLicenseDisabled false and shows nothing. The second fault is in the routine that reads the stored key. It drops its StreamReader by setting it to null instead of closing it, so the file stays open until a collection happens, and a later write can throw. Closing the reader fixes that at the source. Relying on the garbage collector or retrying the write in WriteRegistry would only hide it.

The test has to reproduce the open-reader case deliberately. Before pressing Submit I call ReadFromRegistry once more, as happens when nothing has freed the earlier reader, then tick ICCheckBoxEvaluate and submit. After that the stored value must read back as "EVALUATION". A fresh MainForm within the period must produce no messages, no licence form and a false blnLicenseDisabled.

I then age the data directory by 40 days, past the period, and restart. The first message must be the exact expiry text. An invalid key entered and submitted must give the "invalid" message, and cancelling must leave the licence disabled while the stored value stays "EVALUATION". Alongside this, a separate problem in the tree reload needs a fix. It re-adds the Action menu items without resetting their Enabled state, so those items keep whatever state they had instead of being disabled again there until a node is chosen, and a test covers that too.